In the render review confirm step, the path of the approval receipt sits in a local named `out_file`. That name says nothing about what the file is, and it doesn't match the naming style of the surrounding C#. Give it a name that says it is the approval file, so the duplicate-confirmation guard and the receipt write read clearly. Behaviour must stay exactly the same.

In RenderReview's confirm method, `out_file` holds `Path.Combine(Folder, Approval)`. It is used twice: once in the guard that refuses a second confirmation when the file already exists, and once as the target of `JobFiles.Write` for the new Receipt. The snake_case name looks out of place next to camelCase locals like `receipt`. It also hides the point of the guard, which the comment explains: an existing confirmation blocks another one, so a receipt is never overwritten. I'll rename the local to `approvalPath` at both uses. I'm not adding a helper, and I'm not inlining the Combine call into each use, because both uses must refer to the same path.

This is a pure rename. The guard conditions, the cancel and update-stop checks, the SHA check against the job file and the receipt fields all stay the same. Other files in this cleanup get similar local renames (`stage`, `editorModules`, `openFolder`, `lastProgressKey`). No test needs to change. Existing tests should still show that confirming twice throws InvalidOperationException and that the receipt is written to the Approval path.